The generated Read routine of the CRUD window always selects every column of the table, whatever the user leaves in Read's list. Today that list holds only the key columns and only sets the parameters. Users want to choose which columns Read returns. Read's list should show every column, and removing one should drop it from the SELECT, while the keys still become its parameters and its WHERE condition. The CRUD generation test should cover this. It should also stop leaving TEMP set in the process after it runs, because other tests share that environment.

Right now NewParameterList gives Create the columns that take a value, gives Update the keys plus those, and lets Read fall into the default branch with Delete, so Read gets only the keys. GetScript takes parameters from GetParameterList unless the object is a view. Its Read case ignores that list and joins _columnsList into the SELECT. So the list the user edits for Read can only change its key parameters, never its output. That is the whole reason removing a column does nothing to what the routine returns.

The fix I want is to make Read's list mean "the output". I give Read its own case in NewParameterList that takes all of _columnsList. In GetScript, when the type is Read, I narrow the parameters to the list's keys. The select is then built from the list instead of _columnsList. I could add a second list that holds only output columns, but that would need a separate UI and would duplicate the key handling. Reusing the existing list keeps the window the same shape and keeps WHERE working, because keys and where are already derived from parameters. A view still gets no parameters, and its where stays empty when keys is empty. I need to check that the view's select also follows the list. Keys removed from the list are an edge case: they would leave the WHERE and the parameters. That is probably why the remove button has its own enabled state per item, and I should confirm it stays disabled for keys. The summary comments on NewParameterList and GetScript need rewording to say what Read's list now holds.

For the test, GeneratedFilesAreProceduresWithTheHeaderParametersAndKeyCondition should build the generator and remove Note from ReadList. Note is the nullable column, and the test looks it up through an item whose remove button is enabled. It should then assert that the Read file selects "[LineID], [Name], [Total], [Phone], [Version]" followed by a line break. The files are parsed by the SQL Server 2012 parser, and the test's existing parameter and key condition checks show the read still takes the key. The existing Create and Update assertions must still pass unchanged, because Note stays in their lists.

Generator currently sets TEMP when it is missing and never puts it back. I am moving that into the class constructor, which records whether TEMP was unset. Dispose then clears it only in that case, so a machine that already has TEMP keeps it untouched. This makes the class implement IDisposable, and the class doc notes it.